LevelHandler carries a bit of noise that makes it harder to read. There are redundant parentheses around betTotalScore in the score pop-up text. There is also a temporary in betManagement that only copies GameController.betCounter before dividing it. The code should be tidied without changing behaviour: the same pop-up text, the same per-hit score.

Right now the round-hit path adds betTotalScore to yourScore and shows a pop-up built from betTotalScore wrapped in extra parentheses plus "+". betManagement copies GameController.betCounter into a local changeBet and sets betTotalScore to changeBet/12. Neither the parentheses nor the local adds anything. I'll drop the parentheses and divide GameController.betCounter by 12 directly. The existing comment already states the integer-division behaviour, so I'm not adding a named variable or a constant for 12.

The edge cases stay as they are. It is still integer division, so a bet of 100 gives 8 per hit, and a bet under 12 gives 0, which means a pop-up of "0+". Changing how those cases behave is out of scope. A quick check should confirm that betManagement with betCounter at 100 yields 8, and that a hit still raises yourScore by betTotalScore and shows "8+". The same kind of tidy-up applies in DayNightScript, DressUpPlayer and GameController.